The same "load an image from a file, resize it, then free the original so the file isn't left locked" logic is copy-pasted in three places in the function list code. Each copy has to get the dispose-after-resize check exactly right. The duplication invites one copy drifting or a future caller forgetting the dispose and locking the file again. The behaviour should live in one place, unchanged.

Right now three code paths load from disk with Image.FromFile and pass the result to resizeImage with imageSize. The first is the File.Exists branch of the image-returning method, the second is the button cell setup that assigns btnCell.Image, and the third is the drag-and-drop picture box that assigns pb.Image. Each path then disposes the source unless ReferenceEquals shows that resizeImage handed back the same object. The dispose matters because Image.FromFile holds the file open until the image is disposed. The ReferenceEquals guard matters because resizeImage can apparently return its input, and disposing that would leave the cell or picture box holding a dead image.

I'll pull this into one private helper that takes a path and returns the resized image. The comment explaining the file lock moves onto the helper's doc comment. Each caller becomes a single assignment or return. The existing guards stay at the call sites: the File.Exists check in the first method, path != null in the button cell, and path != null && File.Exists in the picture box. So the helper does no existence checking of its own, and behaviour is unchanged. A test should confirm that after loading through each path the file can be deleted or overwritten, and that an image resizeImage returns unchanged is still usable rather than disposed.